The Excel helper that drives a workbook through late-bound COM sits inside the PDF business code, is internal, and can only serve the PDF export. Other features now need to read and write workbook contents from outside that code: reading the settings on the "Eintragungen" sheet into an object and writing changed values back, reading whole sheets or named ranges, writing single cells and activating a workbook. The helper should become a public, general Excel-access component behind an interface that other services and tests can use.

Today `ExcelUtilities` is an internal sealed class in `Torderel.SolvaVel.Business.Pdf`. It fixes an en-US culture for late-bound COM calls so member access does not depend on the user's locale. It finds or attaches to a workbook, and `SetWorkbook` is internal. It takes the Application from the workbook so macros run in the Excel instance that owns it. It has no general data access, so nothing outside the PDF path can reuse it. I will move it to `Torderel.SolvaVel.ExcelAccess`, make it public and have it implement `IExcelUtilities`, so callers depend on the interface and not on the COM helper. I am not adding a second helper. That would duplicate the culture and workbook-attachment logic.

The new members other than `Activate` work on `ExcelWorkbook` and the `Worksheets` indexer through dynamic calls. `Activate` activates a workbook. `ReadSheetData` does not return `UsedRange` directly, because that range need not start at A1. That would shift every column index. I build the range from `Cells[1, 1]` to the last cell of the used range, so array columns count from column A. It returns either `Formula` or `Value`. `ReadRangeData` and `WriteCellValue` cover named ranges and single cells. `FillSheetData` writes an array starting at A1, sized by `GetLength` on both dimensions. `SetWorkbook` becomes public, because callers now hand over the workbook themselves.

The dropped `Interface.Pdf` using and the namespace move mean the PDF code that used the class needs new references and probably should take it through the interface. The interface itself has to be declared. A test should create a real workbook with an "Eintragungen" sheet and read typed settings from label/value columns. It should check that missing entries come back null, and that written values land in the right cells while a read-only field such as `ToolVersion` is not written back.